When sheathing parts are split from both ends, the sheets are laid from each end toward the middle, and whatever is left between them stays as a single piece. If that leftover is wider than a sheet, the result is a piece that cannot be cut from one board. On a 7-long wall with 1.2-wide sheets, for example, the middle piece runs from 2.4 to 4.6, which is 2.2 wide. A rest wider than a sheet should instead be split at the wall's middle, so that every piece fits within one sheet width.

In the sheathing cut generator, the Both direction walks from the start and from the end in steps of the sheet size. It stops once the next cut would reach half the length, emitting cut and length − cut each time, and then it stops. Nothing handles what is left between the last pair of cuts. When the half length is not close to a multiple of the size, that rest can be up to nearly two sheets wide and still comes out as one piece. The cause is the loop bound: it guarantees that the two sides never cross, but it does not guarantee a narrow middle.

My fix is to keep the loop variable outside the for statement so its final value is known after the loop. The last cut actually placed is that value minus size, so the rest in the middle is length − 2·(cut − size). If that is more than size (with the same 1e-9 tolerance the loop uses), I add one more cut at length / 2. I prefer this to rebalancing all the sheets or shrinking the last pair. It leaves the existing full sheets at each end exactly where users expect them and only splits the oversized middle into two equal halves, each no wider than one sheet. It also covers the case where the sides meet exactly: with a length of 4.8 and a size of 1.2, the loop stops before 2.4, the rest is 2.4, and the extra cut falls at 2.4. So the meeting cut now appears as well.

For edge cases, a rest equal to or narrower than a sheet gets no extra cut, because the comparison is strictly greater than size plus tolerance. Very short lengths where even the first cut fails the loop leave the cut variable at size. The rest then works out to the full length, and if that is longer than a sheet, the wall is split once in the middle, which is consistent. FromStart and FromEnd are untouched because the new branch only runs for Both.

In the part configuration tests, the wall-with-parts setup is already written inline in the cancel test. A second test needs the same layered type and parts at a different size, so I'm moving it into a helper that takes length and height and returns the wall. The cancel test then keeps its 10 by 8 wall through that helper. The split-wall tests elsewhere probably exercise a related "from both ends" rule and may need expectations updated, so I'll look at them too.

The new test should pin down the concrete layout. It uses a 7-long, 4-high wall, a vertical sheet width of 1.2 with a length of 5 so that no horizontal joints interfere, and outer sheathing placed in the Both direction, going through ResetAndSplitSelectedPart with a dummy configuration repository. I'll assert success and the sheet spans (0,1.2), (1.2,2.4), (2.4,3.5), (3.5,4.6), (4.6,5.8), (5.8,7.0), rounded to six decimals to absorb floating error. I'll use the file's existing Sheets helper, which probably returns each sheet's extent along the wall.